Clicking Join in the co-op menu while I'm playing my own world goes straight to connecting. It doesn't ask first, and it doesn't save the world I'm in, so anything since my last save is lost when the host's world comes in. If my own world happens to be in the co-op save slot, the host's world silently replaces it. Joining from inside a world should ask me to confirm first. It should save my world, or just leave it if it is only a copy of a host's world, and warn me when the host's world will overwrite my save.

Right now `Join` stores `_target`, clears `_wasJoined`, starts either a Steam or an address join, and sets `_wasJoining`. It doesn't care whether a world is being played. `LeavingWorld` is cleared in `Update` once the game is no longer playing and a `StartMenu` exists. Nothing else happens at that point. So a join from inside a world goes straight to the host's transfer, which writes into the co-op slot and loads it. The guest's unsaved progress is gone, and if the guest's own world lives in that slot it gets overwritten. The current world-join test hides this because the guest calls "save" before joining and then compares the saved bytes.

I want joining from a world to become a two-step flow. The menu calls a new `RequestJoin` instead of `Join`. If `GameState.playing` is true and `Net.Role` is `Role.None`, it only records a pending target. In every other case it joins at once, as it does today. When the player confirms, I move the pending target into a "join at title" slot, save the world, set `LeavingWorld`, and load scene 0. The `Update` branch that clears `LeavingWorld` at the title then calls `Join` with the stored target, and `Join` clears that slot. I don't want to save and switch scenes inside `Join` itself. `RetryJoin` and the title-screen path use it too, and they must not pick up a scene change. Cancelling just drops the pending target.

I shouldn't save when the world being played is itself a copy of a host's world, because saving would only write that copy back into the co-op slot. To tell the two cases apart, the world transfer needs to mark the slot it fills. It can write a marker file next to `SaveLoadManager.SlotPath(slot)` naming the host, and expose a static check that a negative slot fails. The confirmation text depends on that check: "Save this world and join …?" for a world of your own, and "Leave this host's world and join …?" for a host's copy. I also need to warn when the current slot equals the clamped `CoopSaveSlot`, since that is exactly the case where the host's world will replace the player's own save. `JoinDestination` has to prefer the pending target, so the prompt can name it before `_target` is set.

I wrap the save in a `SavingBeforeJoin` flag with try/finally. Other hooks around saving probably need to tell this deliberate save apart from saves they guard against during co-op, and that still needs a look. The flag must be reset even if `SaveGame` throws. `_target` is set at confirm time so that any progress text shown while leaving names the host. `JoinConfirmed` lets the menu see that a confirmed join is under way between leaving the world and connecting.

In the menu, the confirmation replaces the normal window contents while a pending join exists. It has a button that reads "Save and join" or "Leave and join" and a Cancel button, and the window can still be dragged.

The world-join test should change to match. The guest moves a crate without saving, waits for the "Save this world and join 127.0.0.1:port?" screen, and clicks "Save and join". It then checks it sees the host's crate, disconnects back to "New Game", loads slot 0, and finds its own crate at the position it left it. That proves the unsaved change was saved by the join and that the host's world didn't land in the guest's own slot.